Function activation in the rights module still produces `RightType.Yes` / `RightType.No`, which don't match the consolidated rights vocabulary now used across the application (`Update`, `None`). Enabling or disabling a function should produce the standard values, so the rights layer treats it consistently.

`MiseAJourFonction` turns a boolean activation flag into a `RightType`: true gives `RightType.Yes`, false gives `RightType.No`, and the comment says no other value is ever set. Elsewhere in the codebase the many ad hoc members (`Granted`, `Modify`, `ReadWrite`, `NoRight`, `Initialization` and the like) are being collapsed to a small set, chiefly `Update` for "allowed" and `None` for "not allowed". This method still uses the old pair. The plan is to map true to `RightType.Update` and false to `RightType.None`.

The mapping stays strictly two-valued, so the comment only needs its names swapped. I'm choosing `None` rather than `Hidden` for false because other plain allowed/denied mappings in this sweep also use `None`. Whatever consumes the right stored for `functionMetier` probably compares against specific values, so those comparisons still need checking for leftover references to `Yes` or `No`. A test should pin down that true yields `Update` and false yields `None`.